On the save-score screen, when the name field starts out empty, typing a name and pressing save does nothing: neither the name nor the score is recorded. A first-time player should be able to enter a name and get onto the leaderboard like anyone else.

In cls_savescore_ctrl.OnClick, saving only happens if the trimmed label text differs from _name and _name is not empty. That second check looks at the wrong value. When the field starts blank, _name is probably empty too, so the guard fails and the typed name is thrown away. What the guard should reject is an empty entry, not an empty previous name. I'll keep the "differs from _name" part and make the emptiness test use the trimmed label text. That also means a name made only of spaces trims to empty and still won't save, which seems right. I'm not adding a separate path for first-time players, because the existing branch already writes Pp_name_player and calls UpScore.

In ScoreboardTests I'll extend the existing flow. The test reloads "savescore", clears the _go_input UILabel text, and runs one frame. Then it types "Bo" and clicks btn_save. It should assert that TopPlayers contains "<name>Bo</name><score>5000</score>", which proves both the name and the score were stored.